In the MOHID Lagrangian simulation wizard there are two problems. When the spill substance is a small floating object, that settings panel is positioned but stays hidden, so the user has nothing to edit. Separately, the step that ticks unset checkboxes in the oil and chemical grids misses cells that hold false. It only catches null cells and cells whose value is that cell's own FalseValue instance. Any other boxed false is left unchecked. The small-floating-object panel should appear like the other substance panels, and every cell whose value is false should be treated as unchecked and ticked.

In the SmallFloatingObject branch, the code hides every substance panel, including kryptonHeaderGroupSmallFloatingObject, and then sets that panel's Location to (3, 78). The comment even admits it is moved but not made visible. The other branches probably show their own panel, so this one looks like a slip. The fix is to set the small floating object panel's Visible to true and update the comment. The other panels stay hidden.

The checkbox loops over kryptonDataGridViewOil and kryptonDataGridViewChemical test `checkBoxCell.Value == checkBoxCell.FalseValue`. Both operands are typed object, so this is a reference comparison. A false boxed anywhere else, for example by data binding or by an earlier assignment of a bool, fails the test, and that cell never gets ticked. I'll switch to object.Equals(Value, FalseValue), which compares by value. I'll also add false.Equals(Value), because FalseValue may be null or may not be a bool at all when the grid was never configured with it. In that case a plain boxed false must still count as unchecked. The null check stays. A value of true still matches none of the conditions, so already-checked cells are left alone.

I'm not replacing the test with a cast such as `(bool?)Value != true`. That could throw if a cell holds a non-bool value such as a string or CheckState, while the Equals calls can't throw. Tests should cover four things for both grids. A freshly boxed false gets ticked. A null cell gets ticked. A cell equal to FalseValue gets ticked. A true cell stays true. A separate test should confirm that choosing SmallFloatingObject leaves only that panel visible, at (3, 78).